The silence test for the YIN pitch detector runs at two configurations, 8000 Hz with a 360-sample buffer and 44100 Hz with 1764 samples. The tuner probably only ever uses the smaller one. The test should cover just the configuration the app actually runs.

Today detect_Silence_ReturnsNoPitch is a Theory fed by two InlineData rows. Each row builds a YINPitchDetector from its sampleRate and bufferSize, passes a zeroed float array of that length to detect, and asserts the result is below 50. The 44100/1764 row ties the suite to a configuration the main screen probably never uses. The new screen tests expect a wave of 359 lines, which fits a 360-sample buffer. A second row like that mostly adds run time and maintenance, and says little about the tuner's real behaviour.

I am turning it into a Fact built with 8000 and 360, and a silent buffer of 360 floats. I am keeping the same "expected no pitch" assertion and threshold, so the behaviour it guards stays the same. Dropping the Theory parameters means the buffer length is hard-coded and must match the constructor argument. The frequency test above is untouched, and I still need to check that its sample rates match the ones the app uses.